The boot harness builds the scene from the settings file, but it has no way to describe prefabs that game code loads at runtime through Resources.Load. Any such call gets nothing back, so code paths that spawn objects from Resources break or can't be exercised. I want the settings file to be able to list Resources paths with the components each prefab carries. The game should then get a usable inactive prefab for each path, including tk2d sprites that don't fail for lack of art.

Right now the loader reads the scene objects, builds a name-to-path map from the "Prefabs" section, and calls FillReferences on every scene component before activating the roots. Nothing covers Resources.Load, so whatever the host returns for those paths has nothing behind it. I'll read an optional "Resources" object, optional so that existing settings files still load. Each key is a path and each value is an array of component type names. For each path I create a GameObject named after the last path segment, deactivate it right away so component Awake/OnEnable doesn't run as a live object, then resolve each type name. I look in the game assembly first, then in Unity's assembly, then in Unity's assembly with "UnityEngine." prefixed, and that last lookup throws so a typo fails loudly. I reuse an existing component if GetComponent finds one, because a Transform is always present and some components add others through RequireComponent. Each component goes through FillReferences with depth 1, so empty reference fields get filled the same way as everywhere else.

tk2d sprites are the awkward case. No art is loaded, so any sprite whose Collection is null gets an empty tk2dSpriteCollectionData via SetSprite with id -1. That keeps later sprite calls from hitting a null collection. Registration goes through Host.RegisterPrefab, which is probably new in the host and needs checking there, along with the Resources.Load path that looks it up. A test should load a settings file with a Resources entry and check that Resources.Load on that path returns an inactive object with the listed components and a non-null sprite collection. It should also check that an unknown type name throws.